ImportCertificate hides real failures. When a map entry's on-token public key matches the certificate, any later failure is only logged. The most common case is a wrong PIN at login. The loop then moves on, and the caller gets false, which looks the same as "no matching entry." Callers need to tell these cases apart. Failures on the matching entry should reach the caller as exceptions, and non-matching or unreadable entries should still be skipped.

Separately, the lookup by entry id should not crash when the map returns no entries.

Right now each entry in ImportCertificate's loop runs inside a try. That try rethrows cancellation and catches every other exception, logging "Failed to import certificate" and moving on. Skipping entries is right before the key comparison, because entries with a certificate already or with a different key should be passed over. After a match, though, the login, which is deliberately delayed until a matching slot is found, and the certificate write can fail. Swallowing those turns a wrong PIN into a plain false. I'll keep a per-entry local, matched, which starts false and is set just after the key comparison succeeds. I'll narrow the catch with an exception filter, when (!matched). Errors before the match are still logged and skipped. Errors after it escape untouched, with their stack intact. A filter is better than rethrowing inside the catch because the logging stays tied to the skip case. I'll also update the doc comment to say a failure on the matching entry is thrown.

In the entry-id lookup, GetEntries may probably return null, so I'll make the Where call null-conditional. The existing IsNullOrEmpty check already handles the null result. A test should check that a foreign key still returns false. It should also check that a freshly generated entry whose certificate is imported with a wrong PIN throws instead of returning false.